The public method on LevelManager that opens and closes bonus level B is misspelled "AccesBonusLevelB". It should be spelled correctly as AccessBonusLevelB so the API reads properly and can be found by search. Ball's calls to it must keep working after the rename.

LevelManager exposes AccesBonusLevelB(bool access, Transform player), with one "s" missing. Ball calls it in two places when the ball is within the clampMin/clampMax bounds. One call passes true, which clears clampBallMovement on the way into the bonus area. The other passes false, which sets clampBallMovement back on the way out. The name is just a typo. I'd rather fix it now than let it spread to more call sites.

I'm renaming the method in LevelManager and updating both calls in Ball to AccessBonusLevelB, with the arguments and surrounding logic left as they are. I'm not adding an old-name wrapper, because that would keep the typo alive. Other files may also call the old name, or name it in a string, for example through SendMessage or an animation event, and I still need to search the project for that. A compile failure would only catch the direct calls. No new behaviour needs tests. The check is that both trigger paths still reach the method and the bonus fade still runs.